Wall pieces spawned between cats in the endless runner are removed at the wrong moment. While running right, a piece is destroyed once it is a view width ahead of the camera instead of behind it, so upcoming walls can vanish and passed ones linger. Pieces should be removed only once they are a full view width behind the camera in the run direction.

In cat_to_cat_script the removal check compares the piece's x against the Main_Camera's x plus or minus width, gated on initialSpeed's sign and jumped, and then destroys the piece if playerSpriteRenderer is enabled. The comment says removal should wait until the piece is a full view width behind the camera in the run direction. The code does the opposite. With positive initialSpeed it destroys when the piece is more than width ahead, and with negative speed when it is more than width to the left, which is ahead for a left run. So the two directions are mirrored.

The fix is to swap the comparisons. For positive speed the test becomes x < camera x − width, and for negative speed x > camera x + width. The speed gate, the jumped check and the sprite-visibility guard stay as they are.

A test should run right and trigger the wall contact so jumped is set. It then places the piece one unit past camera x + width and asserts the piece survives a frame. Then it places the piece one unit before camera x − width and asserts it is gone.